MainWindow has four copies of the same XML-escaping helper under different names: QA, WQ, EscapeText and AttrQ. Each wraps SecurityElement.Escape and turns null into an empty string. The duplicates make it unclear which one to call and invite them to drift apart. I want a single, clearly named escaping helper that every caller uses, with no change in the escaped output.

Right now QA, WQ, EscapeText and AttrQ all return SecurityElement.Escape(s ?? "") ?? "". QA takes a nullable string and the other three take non-nullable ones. EscapeText is the most descriptive name, so I keep that one and widen its parameter to string? so it covers QA's nullable callers. Then I move it to where QA sat and delete the other three. Keeping QA or WQ would leave a cryptic name. Adding a fresh helper would only shuffle the duplication around. JsQ stays as it is because it does JavaScript encoding, a different job, even though its name looks like the others.

Every call to QA, WQ or AttrQ now needs to go to EscapeText. The toast code's XmlEscape currently forwards to QA, so it has to point at EscapeText. Other call sites probably exist in other partial-class files, and a build will find any I miss. Behaviour should be identical for null, empty and special-character input. A test should pin down that EscapeText(null) returns an empty string and that &, <, >, " and ' are escaped as before.